Several native-to-managed bridge functions in Module1 normalise an incoming flag into a local byte `b` set to 0 or 1. They then copy it into a second local `b2` that serves no purpose before testing `b2 != 0`. This affects ExtProject open and store, icon handle lookup, bundle synchronisation and translation connection activation. The extra copy is noise that makes these wrappers harder to read and review. The wanted outcome is the same behaviour at every call site, written without the redundant intermediate variable, so the flag-to-bool conversion reads directly.

In each of these wrappers there is a byte `b` that is set to 1 inside an if block. It is then assigned unchanged to `b2`, and only `b2 != 0` is passed to the managed call. The call sites are OpenFiles, StoreFiles, GetIconHandle, ToolSynchronizeBundle and ActivateTransConnection. Nothing happens between the assignment and the use, so `b2` always equals `b`. The copy adds a name and a line but no meaning, and a reader has to check each time that nothing mutates one without the other.

I intend to drop `b2` and pass `b != 0` directly. I considered going further and collapsing the if block that sets `b` into a single bool expression. The condition that sets `b` sits above the context I'm editing, though. Rewriting it would touch more lines and carry more risk of subtly changing what counts as true. Keeping the `b` normalisation and removing only the alias is the minimal, obviously equivalent change. The explanatory comments stay where they are. That includes the note that any non-zero bLarge requests the large icon, and the note that ActivateTransConnection reports 0 unless it throws. Both still describe the behaviour accurately.

There are no edge cases beyond confirming equivalence. `b` is a byte and `b2` was a byte copied from it, so `b != 0` and `b2 != 0` evaluate identically for every value. No other file needs to change. Any other wrappers in the file that use the same pattern probably deserve the same treatment, but that still needs a look. A test should pin down that each wrapper passes true to the managed method when the incoming flag is non-zero and false when it is zero. It should also confirm that return values and the hIcon write-back are unaffected.